Meeting configurations on a Skype server cannot be driven through the skype-server routes the way conferencing, PIN, mobility and voice policies are. Those routes expect the configuration names as numbered items, name-existence checks, and add, update and delete calls that carry the api user and surface the server's refusal as the answer. Meeting configurations should offer the same, so the routes handle them alike.

Today the meeting configuration transactions interface only has the direct calls, such as RemoveMeetingConfiguration(serverRoleId, name), which return a StatusDto and leave checking it to the caller. The skype-server routes work in a shared form that the sibling policy interfaces are getting at the same time. That form lists names as an ItemListDto of SkypeServerItemDto, offers two IsExist overloads (by name, and by server id plus name), and has add, update and delete members taking an apiUserId. I am giving meeting configurations that same form rather than teaching the routes a special case. I need the Models.Base.Enterprise namespace here, probably for the item list types.

The implementation can reuse the existing calls. The list maps the MeetingConfiguration names through SkypeServerCommunication.Items, and the changes wrap the existing results with SkypeServerCommunication.Check so that a refusal is thrown. The existence checks return 0, because the server itself rejects a taken or unknown name, so no conflict is found beforehand. The interface summary should say this. The apiUserId parameters go unused for now. A test should pin three things: the listed items match the server's names, a failing StatusDto from add, update or delete is thrown rather than returned, and both existence overloads report 0.